The pipe reader that receives announcements from the driver corrupts or loses messages. A message longer than one read buffer gets cut or mixed with leftover bytes from earlier reads. When the driver sends two messages back to back, for example a long filename announcement followed by "quit", only the first is delivered. Every null-terminated message should arrive whole and in order, however the bytes are split across reads. Also, an undisconnected reader should no longer keep the process from exiting.

Today Read decodes the whole oReadBuffer with GetString, not just the first iBytesRead bytes. Bytes left from an earlier, longer read get decoded again. It then looks for the first '\0', delivers the text before it and drops the rest. So a message split over several reads is either never delivered, if the first chunk has no null, or only its tail is seen. Anything after the first null in the same chunk, like a second message, is lost. The read thread is also a foreground thread, so a client that never calls Disconnect can keep the process alive.

I'll keep a StringBuilder across loop iterations and decode only oReadBuffer from 0 to iBytesRead into it. Then I loop: while the accumulated text has a null, I remove everything up to and including it, hand the part before it to m_oMessageReceivedDelegate, and search again. Text with no null stays buffered for the next read. Setting IsBackground on the thread fixes the exit issue. One edge case I should still check: a read could end in the middle of a UTF-16 character, with an odd byte count. Decoding each chunk on its own would garble that character. A stateful Decoder would be the sturdier choice, and I should weigh it against the simpler per-read decode.

The test should use a small buffer (20) against a NamedPipeServerStream. It writes a filename announcement of more than 200 characters plus "\0quit\0" in one go, and asserts that exactly those two strings arrive, whole and in order.